When a game's resource download finishes after its url has been dropped from that game's list of pending updates, the download is never treated as ended. Its slot among the parallel downloads is not given back, so over time fewer downloads can run and updates can stall. Any finished download should always end its task and free its slot, and the remaining size of the other pending resources should stay as it is.

OnGameResourceDownloader in the game server handles the completion of a resource download. It probably looks up the finished url in the game's UpdateGameResourceInfo, found through GameResourceUpdateDic, and leaves early when the url is not listed. That early exit appears to skip the work that normally ends the task, above all releasing DownloadSemaphore. The url can leave the list while a download is still running, for example when the update list for the game is replaced. Each such case then keeps one parallel slot taken for good, and after enough of them downloads stop starting.

I want the ending of the task, meaning the semaphore release and removal of the task entry added by AddDownloadTask, to run on every path. Only the bookkeeping for a listed url should depend on the lookup. Putting the release in one shared place, such as a finally block or one common exit, is better than copying a release call into each early return. Copies tend to go missing when someone adds another branch later. I still need to make sure the release cannot run twice for the same download, since that would lift the semaphore above its limit. The RemainUpdateResourceSize of the update info must not drop when the finished url is not one of its assets.

The test puts an update list for "draw_key" holding only b.png with size 2. It registers a task for a.png, takes one semaphore slot, and then raises a successful completion for a.png through reflection. It checks that DownloadSemaphore.CurrentCount is back to 20 and that the remaining size is still 2. At the end it removes the dictionary entry so other tests are not affected.